The PublicHelpers test spells out the sample identity number "10000000146" as a raw literal instead of using the shared test value. If that value changes, this assertion silently drifts from the rest of the suite. The test should take its sample from one place.

PublicHelpers feeds two strings through SignatureHelper.Main.EncodeTo64, decodes each back with Convert.FromBase64String, and asserts the byte lengths are 16 and 24. The first input is the hard-coded "10000000146". The same sample identity number is probably used elsewhere in this test class through a shared Tc value. Keeping a second copy inline means the two can diverge without anyone noticing. I'll replace the literal with Tc and leave the second string, "1000000014610000", alone, since it is a different, longer input.

The expected length of 16 depends on the exact input. So Tc must hold exactly "10000000146", or the first expectation has to be revisited. I need to confirm Tc is declared and reachable from this method. The assertion itself stays the same. What it should pin down is that encoding the shared sample still round-trips to 16 bytes. The rest of the test, covering the belge.xml read and the missing yok.xml returning an empty string, doesn't change.